The statistics button on the control panel's toolbar (ToolStripButton6) does nothing when clicked. The same button on the two billing menus is just as dead. Users need it to open the clients-by-province statistics view in the central area, like the other toolbar buttons do.

In FrmPainelCONTROLO, the other navigation actions share one pattern. They clear panelSalaCentral, create a user control, dock it to fill, and add it, as IR_PARA_LISTAR_VENDAS_PRE_FE probably does. ToolStripButton6 has no Click handler at all, so it is inert. The statistics view already exists as FzClientesPorProvincia. I'll add a small IR_PARA_ESTATISTICA routine following the same clear, create, dock and add pattern, and a handler that calls it. This keeps the form consistent, and the view can later be reached from a menu item as well. Clearing first matters so views don't stack on top of each other.

FrmMenuFacturacaoVD and FrmMenuFacturacaoPS have the same toolbar button and the same panelSalaCentral. They get an equivalent routine and handler. A test should click ToolStripButton6 on each form and check that panelSalaCentral holds exactly one control, a FzClientesPorProvincia filling the panel. It should also check that clicking twice still leaves a single control.